The user-container script no longer builds against the rest of the client. It still uses an older set of names for equip slots, skill and special-state flags, event return codes, event channels, gender, team and table IDs. The project defines none of these names any more, so the class cannot compile, and everything that depends on it is blocked. I want this script ported to the project's current definitions so that it compiles again. Boost checks, target filtering, avatar creation and load-time signalling must behave as they do now.

The class reads the player's boost slots through AvatarSlotNumber. It filters hidden targets with eCSB_FLAG values passed to CheckSpecialState, and it reports event results through ReturnValue.DEFAULT_DONOTHING_TABLE. It picks models through ePCGenderTypes and sets the team with SelfDefine.eFactionsType. It looks up growth data with eTDATA.eTDATA_PCGROW, and it sends load, avatar-info, lock-target and environment events through cnMessage. The project has no definitions for any of these, so the file fails to compile. The fix is to point each use at what the project actually defines, without touching the logic around it.

For the boost slots I'll use csDefines.EQUIP_SLOT_QUEST, EQUIP_SLOT_DROP and EQUIP_SLOT_RACE. GetBoostRewardRate depends on these being a contiguous range: its comment says slots 9 to 11, and it checks QUEST <= slot <= RACE. So I still need to confirm in csDefines that QUEST is 9, RACE is 11 and DROP sits between them. The old code cast to uint before comparing. The new comparison has no cast, so the constants' type has to compare cleanly with a uint. If they are signed, I'll need a cast there too.

The hidden-target filter appears in seven places. Invisibility is a special-state flag, so I'll pass csDefines.CN_SPECIAL_STATE_FLAG__INVISIBLE as an sbyte to CheckSpecialState. Stealth, as the project models it, is a skill buff bit rather than a special state, so it belongs to CheckSkillBitFlag with CSB_BIT_UP_STEALTH. Keeping both checks on CheckSpecialState would compile only if I invented a stealth state flag, and that would probably never be set. The continue-on-hidden structure stays the same in every loop.

The remaining replacements are mostly one-to-one. The return code becomes eReturnValue.S_OK. Gender becomes eGender.MALE and eGender.FEMALE. The team becomes eRelationType.Friend. The growth lookup becomes TableContainer.TableObject.AvatarTable with AvatarTableScript.Type.Grow, keyed by level as before. The events take more judgement. The load notice goes to ManagerType.MainFrame as cnGameModeEvent.LOAD_SCREEN and still carries the enter data before the clone exists. The own-avatar notice becomes SET_AVATAR. The lock-target message becomes SEND_TO_ELEMENT with cnMainGame.FuncType.InputEnable and true. The environment query before the own avatar is placed becomes a MainWorld call to WorldDataContainer.FuncType.ResetMusic. That last mapping is the one I'm least sure of, and I should check that nothing reads a container back from ev1, since the old name suggests a getter. The nearby comments that still mention LOAD_START and the environment may need rewording.

Outside this file, CreateDummy passes SelfDefine.eAvatarType.AVATAR_OTHER, and the colour getters need palette bounds. Both need definitions that probably have to live in a shared enum file next to ePC_STATE_FLAG, so I'll add them there and keep the values that other code expects. The own and other avatar types are 1 and 2, and NPCs are 3. The skin palette holds 12 colours and the hair palette 18. I also need to go through the whole file for any other leftover old names.

For tests, the first is GetBoostRewardRate. It should return 1.5 for each of the three boost slots when something is equipped there, and 1.0 when the slot is empty or the index is just outside the range on either side. AreAllBoostsActive should be true only when all three slots are filled. The target searches should skip an avatar with the invisible state and one with the stealth skill bit, and still return a visible live one. Male and female styles should load the matching model. A new avatar's MaxHP should match the Grow row for its level.